IsUrlAlive only ever probes port 80 before it sends its HEAD request. An https address, or any url with an explicit port such as 8080, is judged by whether the host answers on port 80. A server that listens only on its real port is reported dead, and one that happens to have port 80 open is tested on the wrong port. The check should use the port the url itself names, or the scheme's default port when none is given. A host that actively refuses the connection must count as not alive.

Right now IsUrlAlive builds a Uri from the url and passes only its Host to IsDomainAlive. IsDomainAlive then calls BeginConnect on port 80, which is hard-coded, and waits on the handle for aTimeoutSeconds. So the TCP probe ignores both the scheme and any explicit port. An https site, or an http server on a non-standard port, passes or fails based on a port it may not use at all. The HEAD request that follows does go to the real url, so the two steps can disagree.

I'll give IsDomainAlive a port parameter and have IsUrlAlive pass the Uri's Port. Uri.Port already covers the cases I care about: it returns the explicit port when the url has one, and the scheme default otherwise, 80 for http and 443 for https. Mapping the scheme to a port myself would duplicate that and miss explicit ports. The doc comment and the comment in IsUrlAlive need to say "the url's port" instead of port 80. A relative or malformed url still makes the Uri constructor throw, and IsUrlAlive still returns false for it.

While reading IsDomainAlive I see a second problem in the catch block. isAlive is set from WaitOne. A refused connection completes the async operation quickly, so WaitOne returns true. The failure only shows up afterwards, probably when EndConnect throws. The catch block then does nothing, which leaves isAlive true for a host that refused. The catch has to set isAlive to false explicitly. Otherwise pointing the probe at a closed port would still report the host as alive.

The existing test binds a TcpListener to port 80 on loopback. That ties it to a port that may be privileged or already taken. It should bind to port 0 instead, read the assigned port from LocalEndpoint, and build the url with it. The test should assert three things: IsUrlAlive is true for the served path, false for a missing path on the same port, and false for a relative url. After the listener stops, the same url should give false with a short timeout, which pins down the refused-connection case. The test's name should stop promising port eighty.